The info window script clutters simple member access with unnecessary casts. `this` is cast to MonoBehaviour before `.transform`. `Camera.main` is cast to MonoBehaviour, which it is not. The planet and ring objects are cast to Component before `.renderer`. The facts file path is built by nesting calls to a runtime helper instead of ordinary string concatenation. This makes the script hard to read and review, and the camera cast may not compile or may mislead. I want the script rewritten in plain, idiomatic Unity C# with exactly the same behaviour.

Right now every use of the object's own transform in `Start`, `Update` and `OnGUI` goes through `((MonoBehaviour)this).transform`. Several checks in `Start` read `((MonoBehaviour)Camera.main).transform.position`. These compute where the window slides to (`goal0`), where it first appears if it sits at the origin, how it eases toward `goal` each frame, and where the GUI matrix is anchored. Further down, the renderers of `sphere`, `clouds`, `satR` and `urR` are reached through `((Component)x).renderer`. The facts file path is assembled from three nested `RuntimeServices.op_Addition` calls.

None of these casts does anything useful. The class already derives from MonoBehaviour, so `this` needs no cast and `transform` resolves to the inherited property. `Camera.main` returns a Camera. In Unity that is a Behaviour, not a MonoBehaviour, so the camera cast is at best pointless and probably fails to compile as an explicit conversion. Camera already exposes `transform` directly. The `(Component)` casts are likewise redundant if those fields are Transform, Renderer or other Component types, or GameObjects. Both expose `renderer` in this API generation. I still need to check the field declarations to confirm that dropping the cast resolves to the same member. The `op_Addition` chain is just string concatenation routed through a runtime helper. That pulls in a dependency this file otherwise doesn't need for this purpose.

So the fix is purely mechanical. I'll use `transform` and `Camera.main.transform` directly, use `sphere.renderer`, `clouds.renderer`, `satR.renderer` and `urR.renderer`, and build the path with `+`. I considered caching `transform` or `Camera.main` in locals, since `Start` and `OnGUI` look them up repeatedly. That would change the structure and shift attention away from readability, so I'll leave the access pattern as it is. Replacing the concatenation with `Path.Combine` is also tempting. It would alter how separators are handled compared with the literal "/uData/Facts/" segment, though, and I want byte-identical paths.

On edge cases: the string `+` operator with `newW.ToString("0#")` produces the same two-digit, zero-padded name as before, for example "02.txt", and left-to-right evaluation keeps the order. The comparisons stay untouched: the camera x/y offset checks against `0f`, the `Vector3.zero` placement check, the `0.1f` convergence threshold in `Update`, and the `6.1f` distance check. The renderer enabling for `newW == 2`, `5` and `6` is also unchanged. If a renderer field is null, behaviour is the same as before, because the cast never guarded against that.

After this, `RuntimeServices` may no longer be referenced anywhere in the file. I should check whether its `using` directive becomes unused and can go. I also need to confirm nothing else in the file still depends on it. No other files need to change because no public signatures move.

For verification, a play-mode test should pin down a few things. An info window placed at the origin should start offset by 10 units in x from the computed target, at z of -6. It should converge toward `goal` and stop stepping once within 0.1. The GUI matrix anchor should follow the window's transform. Switching to world 2, 5 or 6 should toggle the clouds, Saturn ring or Uranus ring renderers exactly as before. A unit check on the path should confirm that `newW` of 3 yields dataPath followed by "/uData/Facts/03.txt".